Several members used in this file have placeholder names that say nothing about what they mean. On the part-number remap entries they are _f33b1_, _f33b2_, _f33b3_ and _f33b4_, and on the component graphics properties it is _f362f_. Because of this, the selection and filtering logic and the comments that explain it are hard to read and easy to get wrong. Give these members meaningful names throughout the codebase so that this file can be read directly. Behaviour must stay exactly the same, because this is purely a readability fix.

This file uses several members whose names carry no meaning. On the remap entries, `_f33b4_` is a flag that puts an entry at the front of the selection whether or not it is checked, the same way sort order 0 does. `_f33b2_` and `_f33b3_` are the two integers compared against `mappingFirst` and `mappingSecond` in the filter chain. `_f33b1_` decides whether the full designation is shown or only its first letter. On the component graphics, `_f362f_` holds the Z location, and this file sets it to Foreground for bitmap symbols. The comments next to these members have to quote the placeholder names, so a reader cannot tell what "flag _f33b4_" means.

The fix is to rename the members where they are declared and update every use. From how each one is used, I'm choosing these names. `_f33b4_` becomes `Standard`, since those entries are always included. `_f33b2_` becomes `ObjectID_Value` and `_f33b3_` becomes `ParentID_Value`, because the filter matches one against the object and the other against the parent depending on insertP and insertC. `_f33b1_` becomes `Export_x`. `_f362f_` becomes `zLocation`, which matches the existing lower-case style of `center` and `rotation` on GraphProps. I'll also rewrite the comments that mention the old names so they mention the new ones.

I'm not adding wrapper properties with the new names on top of the old fields. That would leave two names for the same field, and any code that still used the old name would silently keep compiling. A plain rename lets the compiler find every place I miss, across all projects that use these members. That matters here because they clearly reach beyond this file. Component code that checks the designation also reads `entry._f33b1_`. The properties dialog page and other bitmap-creation code set `GraphProps._f362f_`. The property-collection code compares `_f362f_` against Undefined and Foreground. All of those need the same update. While I'm in those files I'll also rename a few other placeholders that are plainly identifiable from use, such as the DKI attribute collection, the table-link `table`, the flex list `definition` and the rotation fields. Each of those renames has to cover every use as well.

The edge cases are all about keeping the logic identical. The four-level nested filter in the symbol thumbnail loop has to stay exactly as it is: the negative-mapping bypass, the insertC/insertP branches, and which field is compared with which mapping value. Only the identifiers should change. The constructor still copies `mapping`'s two values into `mappingFirst` and `mappingSecond` only when `mapping` is not null. `GetSelection` still inserts standard or sort-order-0 entries at index 0 whether checked or not, so a checked one still appears twice. The designation still shows in full when the flag is set, when the EN 81346-2 option is on, or when the designation is shorter than two characters.

One risk is serialization. If the entry or graphics types are written out by reflection using field names, renaming them could break files that have already been saved. I need to check how these types are persisted before I finish the rename.

For tests, I want a selection test showing that an entry with `Standard` set, and one with sort order 0, are placed at the front whether checked or unchecked. I also want a filter test that covers all four insertP/insertC combinations with non-negative mapping values, plus one with a negative mapping value. A designation test should check both the truncated and the full output. If persistence uses field names, a round-trip test for a saved Z location would be worth adding too.